The beam test checks a solid's edge count but never looks at its faces, so a wrong or reordered face normal from the solid would go unnoticed. I want the test to check every face normal, in the order the solid returns them.

The beam test already walks the solid's edge enumerator and expects 12 edges, which fits a rectangular box. After that it moves straight on to the phase checks. Nothing reads the faces, so faces that come back wrong, missing, or in a different order would not fail anything. Counting faces alone would still miss a wrong normal or a changed order. So I want to collect each face's Normal as it comes out of GetFaceEnumerator and compare the whole sequence at once. A box should give six normals, one along each axis direction.

I compare the ToString form of each normal, not its components. That fixes both the order (-X, +X, -Y, +Z, +Y, -Z) and the three-decimal formatting in a single equality. The risk is that a near-zero component might print as "-0.000" and break the match, so the expected strings need to match what the vector formatting actually produces. The phase assertions that follow stay unchanged.